A calculated value whose inner gauge index points at a gauge that is not an indicator resolves silently to null, so problems show up later as null failures far from the cause. A missing target also crashes the change notification. Misconfiguration should be reported clearly where it happens, and a calculated value with no target should not crash when notified.

Two spots are fragile. The notification method casts m_target to Indicator in one branch and otherwise falls into an else that casts it to DigitalPanel and calls Invalidate. When m_target is null, that else branch throws a NullReferenceException. Guarding the else with a null check lets an unattached calculated value ignore notifications quietly. In the resolver, an index that is too high already throws InvalidOperationException("The inner gauge is not valid."). The `as IIndicator` cast, though, returns null for an inner gauge of the wrong type, and callers are left holding a null.

I'm throwing the same exception with the same message in that case. A wrong-type gauge is the same misconfiguration as an out-of-range index, so callers see one consistent failure. Returning null and making every caller check it would spread the problem around. The comment about the as-cast yielding null stays, since it now explains the check that follows. Callers that currently test the result for null are probably redundant and still need a look. Tests should cover three cases: an index equal to InnerGauges.Count throws, a non-indicator inner gauge throws with that message, and notifying with a null target does nothing.